When a player dies and is restored before the death sequence has finished, the character's animator is still switched off a moment later, so the revived player freezes in place. Remote clients may also never get the Idle animation after a Death, so the player stays in its death pose for them. Restoring should fully cancel the death, and Idle should reach the server again after any other animation.

Today, dying calls PlayDeathAnimation and then starts ResetDeathAnimationx, which waits for the death clip and then disables the animator so the last pose stays. RestoreCharacter clears the Death trigger, re-enables the animator and sets Idle, but it does not touch that running coroutine. A restore that comes inside the waiting window is therefore undone when the coroutine wakes up and disables the animator. I will keep the handle that StartCoroutine returns and stop it in RestoreCharacter, with a null check for a restore that comes without a death. Calling StopCoroutine with a freshly made ResetDeathAnimationx() would not work, because that is a new enumerator and not the running one. The login screen has this same mistake, so it gets the same stored-handle fix, and CreatureAnimator gets the same death fix.

In the send path, the spam guard for Idle is probably based on _isIdleSent. If nothing resets it when another animation such as Death is sent, the next Idle can be dropped. I will set it from the type actually sent, so it is true only after an Idle. A test should kill a player, restore it before the delay runs out, and check that the animator is still enabled after the delay. It should also check that an Idle request goes out after a Death.